The tenant bulk-delete endpoint (tenant/bulkDelete) can only delete users. Admins who want to clear out several conference rooms or global phonebook entries still have to delete them one at a time. Bulk deletion should cover conference rooms and global phonebook entries too.

Today TenantBulkDeletionController switches on the request's type. It only handles users, converting each id to an int and calling dataProvider.Users.DeleteUser. Any other type falls through to the default branch. I add two cases next to it, ConferenceRoom and PhonebookEntry, assuming TenantBulkDeletionType has or gains those members; that still needs checking. Conference rooms are deleted by internal number, a string, so I convert each id with Convert.ToString and call ConferenceRooms.DeleteConferenceRoom. Converting to int would drop leading zeros or fail on non-numeric numbers. Phonebook entries take integer ids like users, so they follow the user pattern through PhoneBook.DeletePhonebookEntry.

Deletion runs in order with no rollback. If one delete fails halfway, the earlier ones stay deleted. I also update the class summary. Tests should check that conference room ids reach the data provider as strings, that phonebook ids are converted to ints, and that the existing user path still behaves as before.